The ACH record length of 94 characters is written as a bare literal in many places across the parser: padding records, checking whether a record has the right length, validating that a loaded file's length is a multiple of the record size, slicing text into records, counting records, and building padding rows of nines. Because the number is scattered and unnamed, it is easy to miss one spot or mistype it, and readers cannot tell at a glance that these all mean the same thing. I want the record length defined once and used everywhere, with no change in behaviour.

In this file, the constructor path that reads recordRow[1] pads the string with spaces while its length is below 94. The SecCode getter checks RecordText.Length == 94 together with IsFileHeader, IsFileControl, IsBatchHeader or IsBatchControl before taking the SEC code from offset 50 or from the header record. The ADV check repeats the same length test. Other parts of the project use the same number to split file text into 94-character slices, compute record counts by integer division, reject files whose length modulo 94 is not zero, and build a row of nines. None of these tie the number to the ACH format, so it has to be guessed from context.

I am putting a single named constant in a shared FileConstants class and using FileConstants.FILE_RECORD_LENGTH at every one of these sites. A local constant per class, or a helper that only does the padding, would still leave separate copies to keep in sync, so one shared definition is better. The user-facing message "File length is not a multiple of 94." and the comments that mention 94 stay as they are. Offsets such as 50 and lengths such as 3 are field positions, not the record length, so they stay literal too. While I am in the loader files I also drop a redundant IWin32Window cast on MessageBox.Show and replace the magic numbers 1, 2 and 3 in the tree-node constructors with RecordDataType values. I still need to check that those enum members really equal 1, 2 and 3.

Behaviour must not change. A test should check that a short record is still right-padded to exactly 94 characters and that SecCode on a batch header still returns characters 50 to 52. It should also check that a file whose length is not a multiple of 94 is still rejected and that a 282-character batch still splits into three records.